Several alias enums and constants exist only to map to real service IDs or recipient groups. One example is `ServiceLib.ServiceID.Script`, which simply equals `ServiceID.Game`. These hide where events actually go and clutter the shared definitions. Callers should address the real service or recipient directly, so routing is obvious where it is sent.

In RobotWarningNotify, the warning light effect is posted when warningLevel is between 1 and 3 inclusive, and it is turned off the same way on teardown. The code posts a LightEffectEvent to `(uint)ServiceLib.ServiceID.Script`. That enum member is only an alias for `global::ServiceID.Game`, and its comment notes that LightEffectManager lives in the game service. The cast and the nested namespace add nothing and mislead anyone reading the call. I want both calls to pass `ServiceID.Game` directly. The destination value stays the same, so behaviour should not change.

I remove the `ServiceLib` namespace together with the other alias enums and constants: ServiceObjectEnum, EventEnums, ServerEntity, AddrGroup and the rest. Every caller has to be switched over at the same moment, because otherwise the build breaks. Examples are DetectKiller, which moves to `ServiceID.Game`, and Robot, which moves to `ServiceID.Gate` and `UserID.CLIENTS_ALL`. One thing I still need to check is that PostEvent accepts `ServiceID.Game` without the explicit `uint` cast. A test should confirm that the warning light still turns on and off for levels 1 through 3.